The client UI tests each keep their own 10-second wait constant and pass it to nearly every wait call in the agile board, settings and reports suites. The same number is copied across classes and repeated on dozens of lines. That makes the tests noisy to read, and changing how long they wait on a slow machine means editing every class. I want the tests to rely on a single shared wait timeout instead of a per-class copy. The waits should be no shorter than they are today, and the tests should behave the same.

Right now AgileBoardTests declares a private static `Wait` of ten seconds and passes it as the second argument to every `WaitForAssertion`. That covers the `OpenBoard` setup, the `Eventually` helper, and each assertion after a click, drag or form submit. SettingsTests and ReportsTests repeat the pattern: they declare the same constant and pass it to `WaitForElement` and `WaitForAssertion`. SettingsTests also uses it as the cutoff in its hand-written retry loop, where it compares `DateTime.Now - start` against the wait.

The constant isn't wrong, but it is set in the wrong place. The wait length is a property of the test run, meaning how slow the machine and the stub server are. It is not a property of any single test, so three copies of one number means three places to keep in sync. bUnit already has a context-wide default for exactly this, `BunitContext.DefaultWaitTimeout`, and the wait helpers use it whenever no timeout is passed. So the clean fix is to drop the explicit argument everywhere and let the default apply.

I could instead keep one shared constant in a common helper and keep passing it explicitly. That would still leave the timeout argument on every call and invite new calls that forget it. Using the built-in default removes the argument altogether, so a future test gets the right timeout without doing anything. In AgileBoardTests the work is mechanical. I delete the field and strip `, Wait` from every `WaitForAssertion`, including the ones inside `OpenBoard` and `Eventually`. The assertions themselves stay unchanged. ReportsTests gets the same treatment, including its `Popup` and `Workbook` helpers.

The retry loop in SettingsTests is the one place where the value is read directly rather than handed to bUnit. There I compare against `BunitContext.DefaultWaitTimeout` itself, so the loop gives up at the same moment the rendered-component waits would. That keeps the two kinds of waiting consistent.

The main risk is the default's value. If it is shorter than ten seconds, the slower steps could start timing out under load. Those include the cross-context refresh in the last board test, the reload-and-verify sequences, and the spreadsheet download wait in the reports tests. I need to confirm the default is at least as generous as the old constant. If it isn't, I should raise it once, before any context renders, in a place every test class passes through. The shared StubServer fixture or an assembly-level setup are probably the natural spots, and that still needs a look. The setting is static and the test classes may run in parallel, so it should be set once at startup and not changed per test.

No new behaviour needs a test of its own. The existing suites are the check: every board, sprint, card and settings scenario should still pass with no timeout argument anywhere. I will also grep for any leftover reference to a per-class `Wait` field, because a missed one would stop the build, and for any `WaitFor…` call still passing an explicit span. If I want extra assurance that the default is actually applied, a quick temporary run with a deliberately failing assertion will show how long the wait lasts before it times out.